The viewer does not build against the current shared enums. The chat message types, zone states, draw modes and wear states it uses have been renamed or consolidated. The viewer should use the current names so it compiles again, and chat and zone-loading behaviour should stay as close to the intended behaviour as possible.

This file prints "is out of range" with Enum_ChatMsgType.ServerNotify when an avatar's zone change points to Guid.Empty or to a zone that is not in ZoneArray. It also starts its load-range check only when the closest zone's state is Enum_ZoneState.zs_none. Both names are probably gone from the reworked enums, and the other viewer files are being moved to names like World, Universe, Info and Console. I think World is the best fit for this out-of-range notice because it concerns an avatar leaving the zones the viewer knows. The scene group prints the same text as Info, though, so I should check which category is intended.

For the zone branch, zs_new looks like the state a freshly created zone holds before loading. If that is right, the load-range test against mZoneRules[ZoneLevel].LoadRange still runs for zones that have not loaded yet. I need to confirm that new zones really start in zs_new, or they will never load. A test should check that a new zone within load range moves on to loading, and that an avatar leaving range prints the notice once and is removed from AvatarFastLookUp.